EDocumentTests and DefaultDataTests each carry their own identical nested class that starts the stubs server before the tests and stops it afterwards. Any new test class that needs the stub server has to copy that boilerplate again. The test project should have one shared, reusable way to run the stub server for a test class, so that this lifecycle code lives in one place.

Right now each of the two test classes declares a sealed nested Stub implementing IAsyncLifetime. It starts a WebApplication through StubServer.StartAsync in InitializeAsync, then stops and disposes it in DisposeAsync. Each class asks xunit for it through IClassFixture<...Stub>. The two copies are the same code, and because of them both files import Microsoft.AspNetCore.Builder only for the WebApplication type.

I'll move a single StubFixture into the file that holds TestDb. That file already serves as the shared base for the tests, and it already sets the assembly-wide CollectionBehavior. I'll add the BelvoRo.Stubs and ASP.NET Core usings there. Both test classes then implement IClassFixture<StubFixture>, take StubFixture in their constructors, and drop the import they no longer need. I'm keeping it a class fixture rather than a collection fixture, so each class still gets its own server instance, as it does today.

The constructor bodies stay the same. EDocumentTests still reads App.BaseAddress() and App.Store(), and DefaultDataTests still sets AppSettings.ServerUrl. There is no new behavior to pin down. The existing tests passing, with the server starting and stopping per class as before, is the check.